Loading by keys that span two or more columns gives wrong results. When each key cell holds several parts, the load should try every combination of parts exactly once. Today some combinations are counted twice and others are never tried, so totals double up or expected exclusions are skipped. Numeric keys and intervals also only work for whole numbers that fit in a 32-bit int. A key like 2.5, or a value around 3,000,000,000 with an interval such as "2999999999<3000000001", never matches. Multi-column keys should pair their parts correctly and match any number.

In the combination loop, currentIndexer runs over allCombinations, and each key column picks its part with ceil(currentIndexer / (allCombinations / count)). That formula is only right for the first column. Every later column divides the same total by its own count, so it is treated as the most significant digit as well. With two columns of two parts each, both columns give 1,1,2,2. The pairs become (1,1),(1,1),(2,2),(2,2): the diagonal pairs appear twice and the cross pairs never appear. I want a mixed-radix decomposition instead. I keep a running stride that starts at allCombinations and is divided by each column's count as I go. The part index is then ((currentIndexer - 1) / stride) % count + 1. The ceil trick cannot be patched per column without tracking that stride, so the stride has to be there. Integer division is exact as long as allCombinations is the product of the counts, which the old formula already assumed. The 1-based indexer stays as it is, matching the existing selectedMatch - 1 lookup.

The numeric checks, both the single-value equality and the min<max interval, use int.TryParse. Any fractional value, or any value beyond the int range such as 3000000000, fails to parse, and that clause silently falls through to no match. Switching to long would still reject 2.5. Decimal is possible, but double fits the numbers Excel hands over, so I use double. Exact equality on doubles is fine for the integer-valued and literal keys involved. double.TryParse depends on the current culture, and a comma decimal separator could matter, so parsing under a non-English locale still needs a look.

The tests should pin down two things. First, a two-column key where each cell is "1<3-2" returns the value of the matching row once (5), not doubled and not mixed with the excluded row. Second, a key of 2.5 alongside an interval around 3000000000 matches and returns 7.